Hotkey telemetry calls in the future-trade product view refer to CbasControl without qualification, while other modules invoke SendActionAnywhere through a different owner. Every tracking call should go through the one Privotec.Cbas CbasControl, so hotkey action tracking resolves consistently and builds cleanly.

In this file, the SetMainDefaultLots hotkey path and the search-box lock path call CbasControl.SendActionAnywhere by bare name, with ids 87 and 88. Which class that resolves to depends on the file's using directives. Elsewhere the same tracking calls are made through Jalsavan.Sdk.CbasControl, and those are moving to Privotec.Cbas.CbasControl. The arguments around these calls already use fully qualified Privotec.Cbas types (CbasKeyInput, CbasMouseInput, CbasBurying). So the plain fix is to qualify the two calls as Privotec.Cbas.CbasControl too. I prefer that over adding a using, because it leaves no room for ambiguity if another CbasControl is ever imported here.

The action ids, page name "Product.FutureTrade", key values and mouse inputs stay exactly as they are. Only the target class changes. I still need to check that the Privotec.Cbas.CbasControl overload accepts the same argument list. A test should confirm that pressing each hotkey still reports ids 87 and 88 with the same key data.